The shield actor's collision checks test against placeholder categories that are all Category.None. As a result, friendly projectiles never damage it, ball hits never trigger the shield effect, and the paddle query never finds the paddle. These checks should react to the real fixtures.

In PostCollision, the code ANDs the other fixture's CollisionCategories with Constants.CATEGORY_ACTION and CATEGORY_WEAPON. In the query callback it does the same with CATEGORY_PLAYER. All three are defined as Category.None, so each test is always zero. The projectile damage path and the shield animation reset never run, and the callback never assigns l_paddle. The cause is that these constants were never given real bits.

I am not going to fill in values on those constants. I will test against the shared category table instead: FriendlyProjectile for Cat9, the Ball mask covering both ball fixtures, and Paddle for Cat2. That keeps this file consistent with the other actors that are being moved onto the same table. I am using the Ball mask rather than BallRound alone, so that either ball fixture triggers the shield effect. Once the three Constants entries are deleted, every remaining reference to them has to go as well.

A test should pin down three things. A Cat9 projectile should reach the HP branch. A ball should set m_shieldFX's animation to 0. The paddle query should return the Paddle from UserData.